On the widefield camera page, the image panel, the Z-scan panel and the T-scan panel do not fit the page. They extend past its right edge, so the image panel's tool bar, with the shading correction button last, is partly cut off. All the stacked panels should fill the page width with an 8 px margin on each side, so every tool bar button stays reachable.

Each module on this page is placed at x = 8 and anchored Left | Right | Top. The image, Z-scan and T-scan modules keep whatever width they are constructed with. Left/Right anchoring keeps the distance to the right edge that exists when the module is first placed. So if a module starts wider than the page, it stays wider by the same amount when the page resizes, and its right end, including the tool bar, hangs off the page. The acquisition mode and illumination panels probably size themselves already, but I still need to check how they do it.

The fix is to give each of the three modules a width of this.Width - 16 right after setting its Location, before the other properties. That makes the right margin 8 px at layout time, and the anchor then keeps it. I prefer this to changing each module's default width, because the page is what knows its own margins. I use this.Width in the same way for all three. The test compares against ClientSize.Width, so this only holds if the page has no border, which I should confirm. The test should check that the acquisition mode, image, illumination and Z-scan modules each end at ClientSize.Width - 8. It should also check that the image module's m_ToolBar, mapped into page coordinates, ends at or inside the page's client width.